The role details page can fail or act oddly when its background refresh fires while a save, delete or output toggle is still in progress. The refresh reads through the page's one database context while that operation is awaiting it, and the context cannot serve two operations at once. Background refreshes should never interfere with a user's pending action, and the displayed role data should stay current.

Today LoadRoleData always queries the injected, page-scoped AppDbContext, Db, first for the role and then, if the role is found, for its outputs. Both queries use AsNoTracking. A silent call comes from the refresh timer, and that timer can fire while a save, delete or toggle on the same page is still awaiting Db. Two async operations on one EF Core context at the same time is not supported, so the refresh can throw or break the user's action. The cause is the shared context, not the queries themselves.

My fix is to inject an IDbContextFactory<AppDbContext> and, for silent loads only, create a short-lived context through await using, so it is disposed when the method returns. Non-silent loads still use Db, so those paths behave as before. I prefer this to serialising with a lock around every Db call, because a lock would spread to every handler, and a detached read has no need for the page's tracked state. Saves already re-query a tracked entity, so reading silently from another context loses nothing. The factory registration probably needs checking in startup. A test should run a refresh while a save is pending and confirm both succeed, and a failing save should still show its error and re-enable its button.